When I remove an inner transparent ring from a raster and then add a new one, the bitmap from GetRasterBitmap does not reliably show the current set of rings. The rendered alpha mask should always match the rings the raster holds now, so that edits to the mask show up on screen.

The existing test already builds a raster with an outer and an inner transparent ring and checks ring types, vertex counts, and that HasMaskChanges is false. It never checks what happens after the rings are edited. My guess is that the transparency mask is computed once and cached, and that RemoveRingAt followed by AddRing does not invalidate that cache or set the mask as changed. The bitmap then shows the old inner ring, or none at all. I still need to trace how GetRasterBitmap builds its alpha and which state it reads, so I can fix the invalidation at its source and not rebuild the mask on every call.

To pin this down, I will extend the same test. It removes ring 1, adds an InTransparent ring that covers only the first pixel, and renders the bitmap. I read the expected values as describing a 4 by 2 image. The test then requires that pixel (0,0) has alpha 0 and the other seven pixels have alpha 255. That checks both sides at once: the new hole is applied, and nothing from the removed triangle remains.